Connecting to a device while another device is already connected currently fails with "A device is already connected." Reconnecting a device after its options change, or switching to another device, should instead drop the current connection and connect to the requested device.

Right now the connect method, while holding _connectLock, refuses in two cases. If _servers is null it reports that the service is not started. If _session is not null it returns FailedToConnect with "A device is already connected." The second refusal is what breaks the device manager, which probably expects one connect call to be enough to reconnect a device after its options change or to switch to another device. I'll keep the not-started check. In place of the session check, I'll call DisconnectDevice before setting ConnectingRemoteDevice and moving to the Connecting state.

Making the caller disconnect first would spread that logic around and leave a window between the two calls. Doing both steps under _connectLock keeps them together. I still need to check whether DisconnectDevice takes the same lock, which is fine only if the lock is reentrant (a C# lock is). I also need to check that it does nothing harmful when no session exists, and which state changes it raises, because observers will now see a disconnect just before Connecting. Tests should cover connecting while connected, which must end with the new device connected and the old session closed, and connecting when not started, which must still return the not-started message.